The example program stops short. It signs in to an account it assumes already exists and builds an answer request, but it only prints the request's URL and token estimate. It never asks for an answer, so the usage line at the end shows nothing from it. The example should create its own account, get a real streamed answer to the sample question, print the answer and its token counts, and then show usage that includes that answer. It should work against a fresh server.

Right now the example calls api.SignIn with a fixed email and password. That only works if the server already has that user. The tests are moving away from pre-seeded accounts and use stubs.SignedIn() instead, so a fresh server probably has no such user. The example should register first. It posts name, email and password to AuthRoutes.SignUp through api.Json and then signs in as before. After that it builds the request with AnswerDepth.Apply and ProviderProtocol.Build, prints the call's Url, CountUrl and Estimate, and stops without sending anything.

I'll keep the printout of the built call, because it explains what is about to happen. Then I'll hand the same request to api.Direct.Complete with "anthropic" and "claude-sonnet-5". I pass Console.Write as the text callback so the pieces print as they arrive. The returned TokenUsage gives the Input, CacheWrite and Output counts to print after the answer. I won't rebuild the request myself, because Complete does its own credential lookup, counting and building.

The catch is the usage read at the end. Complete sends its usage report in the background, which is why the tests wrap their checks in StandInsFixture.Eventually. A single GET of /api/usage right after the answer can still show zero. I'll add a short loop that re-reads the snapshot every 100 ms while Tokens.Used is zero, for at most 50 tries, with a comment saying why. If the count never arrives, the loop gives up after the last try and prints whatever it has, rather than hanging. The tests already cover streaming and token counting for each provider, so the example only needs to run cleanly end to end.